The exchange mapping grid has three problems. Opening it or adding an ISO entry crashes when an entry has an empty name, meaning all three name fields are blank. With adding enabled, retyping an existing ID in the first column leaves the old mapping behind. Clearing the InShop selection on an existing row does not remove its mapping. Empty names should sort first instead of crashing, and the saved mappings should match what the grid shows.

Both sorts of `_idNames` call `item1.Name.CompareTo(item2.Name)`. When a Name is null, that call throws inside the sort delegate. I'll use the static `string.Compare`, which accepts nulls and orders a null before any other string. It is a small change that keeps the existing ordering for non-null names, and I don't have to filter or rename entries. It has to go into both places that sort the list: the initial load and the ISO add path.

The mapping bugs come from the cell-edit handler. When adding is enabled and column 0 is edited, `idn.ID` is overwritten with the typed text. Any mapping whose `ExternalUID` equals the old ID stays in `_mappings` as an orphan. Before overwriting, I'll look up a mapping for the old ID and remove it. I'll skip this when the old ID is empty or unchanged, so first-time entry and no-op edits leave the list alone. Further down, a mapping is only updated or added when some condition on the selection holds; I believe that is a non-empty InShop UID. When it fails for an existing mapping (`!insert`), nothing happens today, so I'll remove that mapping. Tests should cover sorting with a null name, renaming an ID so that only the new mapping remains, and clearing a selection so that the mapping is gone.